On circular sequences, offsets that cross the origin come out wrong. A site whose span begins just after its start of transcription on the same turn is pushed a whole turn away. A promoter downstream of a gene whose begin lies one turn on gets an offset of the wrong sign. Both should give the same offsets as on a linear layout.

When I unroll a circular span, the code adds one turn to Tcenter whenever Begin is greater than Tcenter. That is right only when the start really sits on the next turn. Take a site with Begin 111 and Tcenter 101 on a 400-long sequence: Tcenter jumps to 501 and the left and right offsets become nonsense. I want Tcenter placed on the turn nearest Begin. So I add circular when Begin minus Tcenter exceeds half a turn, subtract circular when Tcenter minus Begin exceeds half a turn, and otherwise leave it alone. The same rule goes into the other edit dialogs that unroll Begin and Tcenter. End keeps its plain rule, since End must follow Begin.

The gene-matching branch for pos at or before agent.Begin + circular + distance computes num as pos minus the shifted begin, which has the wrong sign. I reverse it to (agent.Begin + circular) - pos and push non-positive values down by one to keep the no-zero scale. A test should check that a reverse-strand gene with begin 11 yields 20 for a start typed at 391, and that the same-turn site gives left 11 and right 31.